A spectator who joins a room before the second player arrives does not get a correct view when a battle ends by a retire during the mulligan phase. The watcher should see the battle start, see the mulligan keep area, and then return cleanly to the room screen with its panel fully shown and both seats present. This matters because spectators join at any time, and battles can end before turn 1.

The current test has the guest and watcher join together, then runs two battles. Each battle readies both seats, submits both mulligans, waits for turn 1 on the watcher and owner, has the guest retire, and waits for everyone back in the room with the watcher's RoomPanelAlpha at 1f. That covers a watcher who joins together with the guest and a retire that happens mid-game. It does not cover a watcher present before the opponent seat is filled. It also does not cover a battle that never leaves the mulligan, which is probably where the watcher's state breaks: it gets battle-start data but no turn, so the return to the room may not be handled. The fix itself lives in other code that I still need to look at, probably the spectator sync or battle-end path.

In the test I have the watcher join first and wait until it is in the room. Only then does the guest join, and I wait for the owner to see the guest as its opponent. I extend the loop to three battles. In battle 2 both players skip SubmitMulligan, and the test waits until the watcher has the battle started and shows "PlayerKeepZone" rather than a turn number. Then the guest retires as usual. Battle 3 confirms that a normal battle still works after a mulligan-phase retire. The shared return-to-room check pins down that the panel fades in fully each time.